The method that writes sensor values into the local daily mode database builds the same file path twice. It keeps one copy for the existence check and another for the write target. The code is a cleanup candidate. The check and the write should use one path, so the two cannot drift apart, and the check and write keep working as they do now.

Right now I read `DateTime.Now` once into `week`. From it I build `m_strMDBWeekPath`, and `strDBName` is `path` plus that. Then I build `strModeDBName` separately from `path`, the same "KJADataMode-" prefix, the same `yyyy-MM-dd` format and ".mdb". The comment says the check and the write target are the same day's file. That is true only because two string expressions happen to match. `File.Exists` tests `strModeDBName` and `FunWriteValueToDB` receives `strDBName`. If someone later edits the prefix or the date format in one place, the check would look at one file and the write would go to another.

The simplest fix is to drop `strModeDBName` and its comment and check `File.Exists(strDBName)` directly. Both strings come from the same `week` reading, so behaviour stays identical, including at midnight. I'm not adding a helper, because one variable already holds the path. The null or empty `SensorInfoCol` early return is unaffected. A test should confirm that when the day's file exists, the write is attempted on that exact path.